In the hatched-background painting code, the local Graphics object drawn onto the `_bm` bitmap is named `bm`. That reads like another bitmap and is easily confused with `_bm`. It should get a name that shows it is a Graphics object for that bitmap, and painting must behave exactly as before.

Right now the code builds a rotated, tiled brush. It gets a Graphics from `_bm` with Graphics.FromImage and stores it in a local called `bm`. It fills the whole bitmap with the brush, then draws `_bm` into `rect` on `g` inside a try with an empty catch. Afterwards it disposes the brush and the Graphics and sets both to null. The only issue is the name. `bm` next to the field `_bm` suggests a bitmap, so a reader could think `bm.Dispose()` releases the image rather than the drawing surface.

I'm renaming the local to `bm_g`, so it reads as "the graphics for bm", and using that name in the creation, the FillRectangle call and the dispose-and-null line. I'm not restructuring into a using block or moving the dispose, because this is meant as a naming cleanup with no change in behavior. No other code refers to this local, so nothing else needs updating. There isn't much to test: the painted output and the disposal order should stay exactly the same, and a build confirms that every use of the name was renamed.